When a subscriber's event handler throws, that subscription silently stops receiving events, and nothing says why. One failing event should not take a subscriber out of the event bus for the rest of the process's life. This applies to ordinary subscriptions and to unhandled-event handlers, sync and async, with or without a predicate. A handler failure should be written to the log with the event type, and the same subscriber should go on receiving later events. Publishing and the other subscribers should behave as they do now.

Every Subscribe and AddUnhandledEventsHandler overload builds an ActionBlock<object> whose delegate casts the message to TEvent and calls the user's handler directly. In the Func<TEvent, Task> overloads the lambda returns the handler's Task, so the block waits for it before taking the next message, as the existing comment says. None of these delegates guards against an exception. In TPL Dataflow, an exception escaping an ActionBlock delegate, or a faulted Task coming back from it, faults the block. A faulted block declines all further messages. The subscription object still exists, but the target behind it is dead, and the exception stays on the block's Completion, where probably nobody looks.

The cause is therefore the unguarded delegate itself. I want the failure contained inside the delegate, so the block never sees it. For the synchronous overloads I put the cast and the call inside a try/catch. For the async overloads I make the lambda async and await the handler inside the try. Awaiting covers two cases. A Task that faults later is caught. A handler that throws synchronously before returning a Task is also caught, because the call sits inside the try. The catch logs through _log.Error with the exception and typeof(TEvent) as a structured EventType property. I still need to check that _log exists in this class and is initialised in every constructor, and add it if not. The message template is the same in all eight places.

There are other ways to do this. I could watch each block's Completion and re-create the subscription when it faults. That would lose messages queued at the moment of the fault, and it would churn the subscription dictionaries. Another option is wrapping the handler once inside SetupSubscription, but that method receives an already-built ActionBlock, not the handler. Changing its signature would touch more than this fix needs. The eight delegates differ only in sync versus async, so a pair of small private wrapper helpers would remove the repetition. For now I keep each overload self-contained and readable next to its siblings.

Some edge cases need thought. A failed cast to TEvent now lands in the same catch and gets logged instead of faulting the block. An OperationCanceledException from a handler is also logged as an error and swallowed. If some caller relied on cancellation ending the subscription, that behaviour changes, and I should check for that usage. An async handler that returns null makes the await throw, and that too is logged rather than fatal. Predicates run in SetupSubscription, outside these delegates. A throwing predicate is not covered by this change, and I should look at how the link filter reacts to one.

Anything that inspected a block's Completion to detect a handler failure will no longer see a fault. That code, if it exists, needs a look. The logging configuration must also be able to destructure a Type passed as {@EventType}, or the property may render oddly. It probably does, but I should confirm.

Tests should pin down the behaviour for each of the four shapes: sync, async, with predicate and without. Each should cover both the publish path and the unhandled path. The test subscribes a handler that throws on the first event and records later ones, then publishes two events and asserts that the second arrives. A second test should assert that an error was logged with the right event type. For async handlers, the test should cover both a synchronous throw and a faulted Task. One more test should show that other subscribers to the same event are unaffected.